The tests that drive the KRA registration form each build their own way of opening it. The registration form tests have a private helper that signs in and builds the RegistrationForm.aspx URL from the application number, entry and client type. The verification tests carry a near copy, and in places also type the URL out by hand. Any change to how the verification page opens a record now has to be made in several places. I want one shared, documented way to open the form on a record that every test class uses, with no loss of coverage.

Right now RegistrationFormTests has a private static Open(appliNo, entry, client = "I"). It creates a new Browser, signs in, and gets /KRA/RegistrationForm.aspx. The flid is "Double" for entries M or C and "Single" for any other entry, followed by _{appliNo}_COM0001_{entry}. The clt is the client, and frm is "F" plus the application number. It returns the browser so the test can fire callbacks. VerificationTests has its own Open with the same URL, but it returns void because it only needs the side effect of the page load. Two of its tests also build a Browser by hand and spell the URL out.

The root problem is that the URL convention, the one the verification page uses to open a record, lives in more than one test class. The copies can drift. One of the hand-built URLs in VerificationTests already reads differently from the helper. I want the convention in one place.

Browser is the obvious home, since every copy starts with new Browser().SignIn(). I'll add a public static Open there with the same signature and body as the RegistrationFormTests version, returning the browser. Returning it keeps the registration tests working as they are, and the verification tests can simply ignore the result. I'll add a one-line comment saying it opens the form the way the verification page does. I'm choosing a static factory over an instance method so that call sites stay one expression, for example Browser.Open(appliNo, "F").Callback(...), just as the image-check theory uses the old helper now. The per-class private helpers then go away, while the Verifying name helper in RegistrationFormTests stays because it is about record file names, not opening the page.

In VerificationTests there are two spots to handle. The first is the V4B follow-up. It currently calls Open("V4B", "F") and then opens the same URL again in a fresh signed-in browser, which means two page loads. That collapses into a single browser = Browser.Open("V4B", "F"), with the same URL and one load instead of two. I should check that the second load wasn't doing anything the assertions rely on, though it probably wasn't. The second spot is the V5B follow-up, which opens with clt=N and frm=FV5A while the record is created with FormNo FV5A. Browser.Open("V5B", "F", "N") would send frm=FV5B instead. I need to confirm that the form loads the partners from the record's stored FormNo and not from the frm query value. If it reads frm, this test would be quietly checking something different, and I'd need to keep a hand-built URL there or keep the FV5A value.

Edge cases are mostly covered by keeping the body the same. The default client stays "I". The Double/Single choice still uses the same `entry is "M" or "C"` test. Callers that pass "N" for non-individual clients still get clt=N. Both helpers were private, so nothing outside these classes depended on them, but other test files may contain similar hand-written URLs and are worth a search.

For verification, the whole Stack collection should pass with no change to any assertion. The opened-as-verifying test still has to find the Verifying file and the PageLoad script. The double-mode test still has to see the "Both Entry Not Found" alert. The V4B and V5B follow-ups still have to see the documents and the partner rows. If the V5B partner HTML assertion fails, that points straight at the frm difference.